The gem inlay frame still reaches services through the old scattered entry points. It uses App.instance.staticData for equip, hero and gem configs, App.localeMgr for localized text, and App.instance.uiSystemManager with GUIIdAndType.GemInlayFrame to close itself. Other UI wrappers, such as the gem frame, equipment information and bistro lottery screens, are moving to a single App.Instance access path. This frame should move the same way, so every screen reaches configs, text and frame management consistently. The frame's behaviour must not change: the same icons, names, wearer text and gem slot states, and the same closing behaviour.

Right now GemInlayFrameWrapper reads configs through App.instance.staticData in four places. It calls GetEquipConf when refreshing the equipment and again in RefreshEquipAtt, calls GetHeroConf for the wearer name, and calls GetGemConf per slot. Localized strings come from App.localeMgr.GetMutiText, used for the "text_349" wearer prefix, the hero name and "equip_gem_inlay_nogem". CloseUI deactivates the frame via App.instance.uiSystemManager using GUIIdAndType.GemInlayFrame. The related wrappers are switching to App.Instance.configMgr, App.Instance.TextMgr and App.Instance.GUIFrameMgr with GUIFrameID values. Leaving this file on the old path would make it the odd one out, and it would probably stop compiling once the old members go away.

The change is purely mechanical. Each staticData call becomes configMgr with the same method and arguments, each localeMgr call becomes TextMgr, and the close call uses GUIFrameMgr.DeActive with GUIFrameID.GemInlay. I'm keeping the null-handling exactly as it is. The first GetEquipConf result is still used without a check, as the existing comment says. RefreshEquipAtt still returns early on a null conf. The gem slot branch keeps the behaviour described in its comment, where a missing config leaves the slot active with its previous state. I'm not tightening any of that here. I'm also not adding a local cache of the managers, because the other wrappers call App.Instance inline and matching them keeps the pattern uniform.

I still need to confirm that GUIFrameID.GemInlay maps to the same frame the old GemInlayFrame id did. If it doesn't, CloseUI would deactivate the wrong window. I also need to check that configMgr's getters return the same data as staticData's. A test should open the inlay frame for an equipped item, check the icon, name, "text_349" wearer line, empty-slot text and gem rows, and then confirm that CloseUI actually hides this frame.